The test harness cannot find the unplaced BaseStation build. It still looks under the old numbered folder "008_SYDAFENBaseStationUI", but the project folders have been renamed to their assembly names. Tests that run the debug build from the source tree need to find it at the new location.

When BaseStationProgram is built with placed false, Exe is the debug output under ProgramServices.Root in "008_SYDAFENBaseStationUI/bin/Debug/net48". The constructor then reads that folder's app settings through ConfigurationManager and ExeFolder. Now that the project folder is named after its assembly, SYDAFEN.BaseStation.UI, this path points at a folder that probably no longer exists. The settings read and anything that launches the exe would then fail. The fix is to change that one folder segment and leave the bin/Debug/net48 part alone. The placed branch goes through ProgramServices.Place and does not depend on the source folder name.

The same rename affects MobileProgram, which used "026_SYDAFENMobileUI". It also affects the built-exe comparison in SiteExchangeTests. Both get the SYDAFEN.Mobile.UI folder. I should search the test project for any other hard-coded numbered folder names. The existing tests that start the unplaced programs are enough to check the change. They should load settings and run from the renamed folders.